The date/time settings in the configuration parameters do not hold the types that the Thrift configuration expects. The display formats, hour display and daylight start/end weekdays are converted at every place they are used. The daylight saving flag can be left empty, and then writing the configuration fails and is only logged as an error. I want these values to have the expected types from the start, so that an incomplete date/time setting cannot be built. Both places that build the Thrift date/time settings should read them directly. The two JSON file streams should also get clearer names.

Two methods build a `Time_local_date_time_settings` from a `DateTimeCommand`. One takes `configurationParameter`, the other `root.ConfigParameter`. Each casts `DateDispFormatType`, `TimeDispFormatType` and `TimeHourDispType` to `Date_display_format_type`, `Time_display_format_type` and `Time_hour_display_type`. Each casts the daylight start and end weekdays to `Day_in_week`. Each casts `DaylightSavingTime` to `bool` when setting `Observe_daylight_saving_time`. The comment in the first method says this last cast throws when the value is null, and the exception is then logged as a failure. So `DaylightSavingTime` is a nullable bool today. The other fields are probably plain numbers that happen to line up with the enum values.

This is the problem. Any number fits in the parameter model, so a value with no matching enum member gets through to the Thrift object without complaint. A missing daylight flag only shows up at send time, as a caught exception. The model should say what the device needs.

I'll change the `DateTimeCommand` properties to use the Thrift enum types directly and make `DaylightSavingTime` a non-nullable bool. Then both builders can assign the values without casts, and I can delete the comment about the null cast. I could instead keep the casts and add a null check before the bool conversion. But that fixes the symptom in two places and leaves invalid numbers possible everywhere else. Fixing the type removes the whole class of problem and lets the compiler check both call sites.

I'm leaving the other fields alone: the week-in-month and hour-of-day values keep their `sbyte` and `short`/`Int16` casts, and the start and end months are still assigned as before. The rule that an empty predefined zone name leaves the zone unset, while a null name is still assigned, also stays as it is.

There are two edge cases. First, the parameter class is serialized to JSON with `DataContractJsonSerializer` in the method that writes `RootUsb` and `ConfigurationParameter`, and it is probably read back elsewhere. I need to check how enum-typed members serialize there, and whether previously stored files still load. Second, a stored file with no daylight flag will now come back as `false` instead of null. That means "do not observe daylight saving" instead of a failure, which I think is the intended result, but I should confirm it with whoever owns the stored files.

In the same writing method I'll rename `fs` and `fs2` to `jsonFile` and `paramJsonFile`. This keeps it clear which stream holds the root document and which holds the parameters. The close-in-try and close-in-catch pattern stays the same. The test code that used `temp` for the decrypted response path should get the same treatment and be renamed `decryptedFile`.

Other things still need a look: the `DateTimeCommand` definition, any UI or parser that fills it, and any code that still treats these fields as integers or checks the flag against null. Tests should check that both builders copy the display types, weekdays and daylight flag into the Thrift object unchanged. They should check that a `false` flag produces `Observe_daylight_saving_time == false` and is not reported as a failure. And they should check that a parameter object written to JSON and read back keeps the enum values.